On the customer bill screen, the busy indicator stops before the user has answered the confirmation questions. This happens when placing an order and when starting a new bill. During the confirmation the page looks idle, so the user can tap again and trigger overlapping actions. The indicator also does not always show at once when the order command starts. Separately, a reload of the open bill blocks its thread synchronously while it waits for the result. The busy indicator should stay on until the user's answer has been handled, and the reload should no longer block.

Both the order command and the new-bill command run their work inside Task.Run. After the checks pass, each one calls Device.BeginInvokeOnMainThread with a lambda that awaits _Page.DisplayAlert and then does the work. BeginInvokeOnMainThread only queues that lambda, so the background task reaches its finally block right away and sets IsRunning to false. This happens while the alert is still open and before any answer has been handled. The spinner drops early, and the commands' guard checks, which probably look at IsRunning, no longer stop a second tap.

My fix is to track whether control has passed to the main-thread dialog. I add a local flag, set just before BeginInvokeOnMainThread. When the flag is set, finally leaves IsRunning alone, and the dialog lambda sets IsRunning to false itself at its end, after both the yes and no branches. If we return early on a validation failure, or an exception occurs before the dialog, the flag is still false and finally clears IsRunning as it does now. I considered marshalling back and awaiting the dialog result from the background task instead. That would mean restructuring both methods, while handing ownership of the flag to the lambda keeps the current shape. The new-bill path never set IsRunning before its dialog, so I set it true there. In the order command I also set IsRunning before Task.Run, so the indicator shows before the thread hop.

One edge case remains: if code inside the dialog lambda throws, nothing in that lambda resets IsRunning. The lambda has its own inner paths, so I need to check that each one ends by falling through to the final reset and none returns early.

Separately, an earlier handler reloads the bill through BillFeatures.BillLoad and calls Wait() on the returned task, which blocks. The surrounding method is already async, so I await the task instead. Reading .Result afterwards is then fine.

A test should check that IsRunning stays true while the confirmation alert is open and becomes false after either answer. It should also check that early-exit paths still clear the flag, and that a second tap during the dialog is ignored.